In the fleet time reports, the week, XOF and report totals print as raw minute counts, such as 1215. The daily lines above them show h:mm. The totals should show hours and minutes in the same way, so that readers can compare them directly.

The constructor of this report only calls InitializeComponent. The summary labels for week, XOF and total (drive, pause, work, available, CT, dis, their sums and night variants) get the summed minutes and print the number as it is. The day lines format times as h:mm, so the totals do not match them. There is a shared helper in the base report class that hooks each label's SummaryCalculated event and sets the text with Common.Format_hhmm when the value is not Nothing. I call it once in the constructor with every summary label. That keeps the numeric summary intact for sorting and export logic and changes only the displayed text. A format string on the label would not produce h:mm from a minute total.

I have to list each label exactly. The naming is uneven (TotalDSum and TotalDNight against WeekDisSum and WeekDisNight), and any label I miss stays in minutes. A null summary on an empty group keeps its default text. The sibling report needs the same treatment with its CTD labels. The tests should expect the driving total as h:mm, for example TimeSpan of Days×405 minutes formatted "hh\:mm", in the week, driver and general total rows.